Tests for the girls (cards) screens need a signed-in player whose held cards carry their master data, such as rarity and attack. The test helpers only sign a new player in, so card details are missing. A reusable way to reach that state is needed.

The Screen helper class can load scenes, find parts by name and tap buttons, and Game.SignIn gives a fresh player. However, the new player's holdings are read before any master data exists. As a result, CardInfo values like rarity, attack and ProtectFlg probably cannot be relied on. The girls tests need those values: the protection-switch test starts with cards 1001 and 1002 held and complete, and the sort-order theory with cards 1001 to 1003. Repeating the setup in each test would duplicate it, so I'm putting one helper in Screen. It follows the order of the game's own first download. It signs in, then calls AssetDownloadManager.Download with DownloadShow.Full and DownloadType.All, then calls ApiManager.HomeLogin so the holdings are read again against the downloaded data.

The download and the login each go through Game.Call so each finishes before the next one starts. The tests then check the result: the card list reloaded from the server keeps ProtectFlg 1 for 1001 and 0 for 1002, and the sort gives the expected order for each condition.